The test method names in the session tests, and in the other test classes, begin with job codes such as J1_, J18_ or J4_rule_, and some combat tests begin with Rule_. These tags mean nothing to someone reading a test runner report, and they tie each test to a numbering scheme that is not part of the behaviour under test. The section comments refer to "the jobs" in the same way. Every test name should read as a plain sentence about the behaviour it checks. The names should stay unique, and what each test asserts should not change.

In SessionTests every [Fact] method name starts with a job tag. The journey tests use J1_ through J5_, J18_ and J19_. The tests under the rules section use a J-number followed by _rule_, for example J4_rule_the_second_client_to_join_is_green... The comment that separates the two groups reads "rules and error paths the jobs rest on". The rest of each name is already a readable description, such as splash_play_opens_the_arena_and_the_picture_opens_the_sponsor_page. The tag adds no information a reader can use, and it makes the runner list sort by job number rather than by meaning.

My plan is to drop the prefix and capitalise the first word, so the remaining sentence becomes the name. Splash_play_opens_the_arena..., Start_game_gives_the_arena..., Host_game_is_a_server..., A_joining_peer_gets_the_red_side..., Disconnect_goes_back_to_the_menu..., A_chat_line_reaches_every_peer..., Kills_and_deaths_of_each_player..., The_second_client_to_join_is_green..., Enter_on_an_empty_chat_field_sends_nothing and A_team_kill_takes_one_kill_off. For the _rule_ variants the word "rule" goes as well, because the section comment already groups them. That comment becomes just "rules and error paths".

I could instead keep the tag and move it into a trait attribute or a comment. But nothing in these methods reads the numbers, and the behavioural sentence is what matters when a test fails. So I remove the tags outright. The method bodies stay untouched: Pair, Lobby, Say, Score and the assertions are unchanged.

There is one thing to check. Several tests shared a job number, for example the J4 journey test and the J4 rule. After the prefix is stripped, their names have to stay distinct within the class, and they do here. The same holds in the other test classes that get the same treatment. In ItemTests, J14 and J16 each have several tests, and J16_rule_a_bot_reloads... becomes A_bot_reloads_its_empty_gun_and_fires_on, which collides with no other name there. In CombatTests the Rule_ prefix goes, the J6 to J10 tags go, and the section comment is changed to the same "rules and error paths" wording so the classes read alike. LabelTests loses J20_. I should also search the project for any filter, script or document that selects tests by these J-prefixed names, since a filter string would silently match nothing afterwards. I will look before finishing rather than assume there is none.

No new test is needed, because this is a pure rename. The check is that the suite still discovers the same number of facts in each class, and that each one still passes with its assertions unchanged. A quick scan of the runner output also confirms that no old J-tagged name survives.